The local variable that builds the legal-basis extension (KBV_EX_FOR_Legal_basis) has the garbled, misleading name `erzeugncifgDatum`, which suggests a creation date. Give it a name that says what it holds, so readers of the mapping code are not confused. Behaviour must stay exactly the same.

In this part of the mapping, an Extension with the Url for KBV_EX_FOR_Legal_basis and a Coding value is built and then added to fObjekt.Extension. The variable holding it is called `erzeugncifgDatum`. That name is unclear and reads like a creation date, which has nothing to do with the legal basis. The surrounding comments already talk about the legal basis extension and the private tariff extension that follows it. I rename the variable to `rechtsgrundlage`, German for legal basis, to match that vocabulary. Renaming the Url or restructuring the block would go beyond what is needed.

The variable is local, and the only uses I see are the declaration and the single Add call, so those are the only two places to change. The Url, the Coding contents, the null-code handling for unmapped enum values, and the ordering before the tariff extension all stay untouched. There is no behaviour change, so no new test is needed. Existing tests that check the extension order and the legal basis coding should keep passing unchanged.